A tab slider that is re-bound to a screen keeps the slide offsets from its last use, so the part ends up displaced. Screens with several tabs also need an easy way to park a part at the side slide of a given tab. Replacing the finished callback, with or without one-shot, must reliably drop earlier callbacks.

Right now `TabSlider.Init` records the transform and its local position as `mFrom`, but it leaves `mSlide` and `mSlide2` unchanged. A slider that is initialised again after an earlier slide therefore still carries the old offset. The next `Place` would add that offset to the new base, and the part would sit off-screen. I'll have `Init` zero both offsets, so it binds the object exactly where it stands. I'm also adding a helper that sets `slide2` to minus n screen widths (`M3UI2DParent.MANUAL_WIDTH_n`) on x. Callers then don't each work out the leftward tab offset. Tab 0 maps to zero. Unbound sliders still only store the value.

`SetOnFinished` currently calls `EventDelegate.Set` with the `oneShot` flag. The comment promises "replace all, oneShot dropped after running". I'd rather spell that out as clearing the list and then calling `EventDelegate.Add`, instead of relying on how `Set` handles `oneShot`, which still needs a check. The faders, scaler and frame setters get the same treatment so they all behave alike.

Tests should pin down that offsets are zero after a re-Init and that tab n gives x = -n·width. They should also check that calling the setter twice leaves only the latest callback, and that a one-shot callback is gone after it runs.